Several scene builder classes each carry their own private copy of the same prefab-loading helper, and some also duplicate the UI element helper. The copies can drift apart. Each builder should use one shared implementation, so prefab lookup and its error behave the same everywhere.

This file's Arcade builder has a private Load that calls Resources.Load, casts the result to GameObject, and throws InvalidOperationException("No prefab " + path) when nothing comes back. It uses that helper to instantiate UIMiniMap under director.uigame. The same method also sits in the battle scene builder and in Scenes, and another builder keeps its own copy of Ui<T>. Only Scenes needs to own these helpers. I'll make Load, Ui and Canvas internal there, drop the copies, and have every caller go through Scenes.Load or Scenes.Ui.

A shared base class is a possible alternative, but these are static helper classes. Plain internal statics on Scenes are the lighter fix and keep the helpers inside the assembly. The behaviour doesn't change: the lookup and the missing-prefab exception are identical. A test should check that Arcade still attaches a UIMiniMap under uigame, with endless set and roomlist assigned, and that asking for a missing path still throws the same message.